The manual links and the "open" buttons for the output folder, the log file and the input folder do not reliably open anything. Clicking them should open the manual, folder or log file in the program Windows associates with it, as a user would expect. Failures should still show the usual error message box.

Today each handler passes a path straight to Process.Start: lblLinkConv_Click and lblLinkPath_Click pass a manual file under Application.StartupPath, btnODirOpen_Click and btnLogFileOpen_Click pass text box contents, and btnIDirOpen_Click in another form passes txtBIDir.Text. A folder or a document is not an executable. It opens only if the OS shell resolves it. On newer .NET runtimes the string overload of Process.Start probably no longer goes through the shell by default, so these calls fail or raise exceptions. That would explain the broken links and buttons.

I will send all five call sites through one helper, Share.openShell, instead of building a ProcessStartInfo inline in each handler. That way the shell-execute behaviour is set in one place and stays the same in both forms. Each call keeps its surrounding try/catch and errMsgBox, so an empty text box, a missing folder or a missing manual still shows an error rather than crashing. I need to check that the helper lets exceptions escape and does not swallow them. A test should confirm three things: a folder path opens, a document path opens, and a path that does not exist still reaches the error message box.